The scripted game driver used in headless tests keeps looking up the same scene objects by name over and over. A "click <name>" command searches for the object once to check it exists and then twice more when the press runs. Each simulated frame searches for the conveyor belt and the verifier again for every cat on the belt. This is wasteful, clutters the code, and makes the per-frame loop harder to follow. Each object should be resolved once per use site, with behaviour unchanged.

Right now the command parser checks `GameObject.Find(name) != null` for a click. The lambda passed to `Press` then calls `GameObject.Find(name)` twice more, once for "OnMouseDown" and once for "OnMouseUp". In the frame callback inside `Engine.Frame`, the loop over `OnBelt()` looks up "Verifier" at the top of every iteration. It looks up "ConveyorBelt" to send "OnCollisionStay2D", and looks up "Verifier" again to send "OnTriggerExit2D". None of these objects change within one command or one frame, so the repeated searches only cost time and make the code noisier.

I'll resolve `target` once, right after `name` is computed, and use it in both the condition and the lambda. In the frame callback I'll fetch `belt` and `verifier` once, before the loop, and reuse them. I'll keep reading `verifier.transform.position.x` inside the loop rather than caching the float. That stays close to the current behaviour if anything moves the verifier during the frame.

There are some edge cases. `target` is now looked up for every command, even ones that are not "click". That is a cheap extra search with no side effect. It is also captured when the command is parsed rather than when the press fires. If `Press` defers the action, a destroyed or renamed object would differ from today's lazy lookup, so I should check how `Press` invokes it. The belt and verifier are now looked up even when no cats are on the belt. If either is missing, the code no longer fails at the find itself, only when used inside the loop, and that was already true before. A test should confirm that clicking a named object still delivers both mouse messages and that a cat crossing the verifier still triggers exactly one "OnTriggerExit2D".